The serial download test fails whenever the bootloader menu wording or order changes, even though it only needs to reach the "Send File Now" prompt. It should wait for the expected prompts without depending on exact menu text, so it only fails when the download itself breaks.

Today ReadUntil keeps appending each ReadLine result to one string until that string contains the marker, then returns it. ReadLine drops the line ending, so lines are joined with no separator, and a marker could falsely match across two lines. The returned text is used for two assertions. The first requires "2 - Download Application" to appear before "EEPROM Utilities", which ties the test to the menu's layout. The second checks that "Send File Now" is in text that, by the loop's own condition, already contains it, so it proves nothing.

I'll have ReadUntil return nothing and just read lines until one contains the marker. That removes both assertions and the growing string, and each line is checked on its own. If the marker never arrives, ReadLine should throw on the port's timeout. That timeout is probably set before this point, which I still need to confirm. The XModem transfer remains the real check of the test.